The online eight-ball game type goes by several names across the game code: the cue controller, the top player info panel, the turn and timeout protocol handlers and the AI each use a different one. Every check for online eight-ball should name the same game type, so that the whole project builds and each check behaves the same. This matters most for the opening break. The aim preview and the actual shot must agree on which modes get the stronger break. Analytics events and the stop-mark hint must also fire for online eight-ball matches.

Today NewCueController compares DataManager.Instance.GameType against GameType.SingleOnLineEightBall in every place where it means online eight-ball. Other code spells the same mode differently. The top player info UI uses SingleOnlineBilliard, the protocol handlers use Single8Ball, and the AI uses SingleOnlineEightBall. The enum can probably hold only one of these spellings as a real member. Any reference to a missing member stops the build, so at best this is fragile and at worst the project does not compile. I am settling every site on GameType.SingleOnline8Ball, which sits alongside the existing Offline8Ball.

In this file the comparison appears in several places. It gates the first-shot branch in the aim preview, where the cue vector is built with the opening force, and it appears again a little further on in the same update path. It also gates the real shot, where the cue ball's Shot call gets 1.5 times CueForceValue times BaseForceValue times ForceAddition. A comment there already warns that the game-type list must match the one in the preview, or the 1.5 times opening force would apply to only one of the two. Because of that, I have to rename every occurrence together and not miss a branch. I keep the rest of each condition as it is: Offline8Ball, OffLineSidePocket and SingleOnLineSidePocket.

The same type also drives analytics. The "8ball_firstshot" event with "all" fires for online eight-ball or online side pocket. The "firstin" variant fires for online eight-ball only, when Eventmanager reports state 1. The "8ball_halfshot" event fires on a normal shot when CueForceUI.rate is below 0.5, and that branch also adds state 512. Lower in the file, the calculation that decides ShouldShowStopMark (the small trash-can hint when the cue ball would hit the opponent's ball) is limited to online or offline eight-ball. All of these only change the enum name they compare against. The event strings and thresholds stay as they are.

I could instead leave the old names as aliases on the enum, so each file keeps compiling with its own spelling. That only preserves the drift that caused this, and the next person would add a fifth spelling. I also considered pulling the repeated "opening break applies" test into one helper, since the comment shows the preview and the shot must agree. That change is better made on its own. Here I keep the conditions exactly as they are and change only the identifier, so the behaviour of each branch stays easy to check.

Outside this file, the top player info UI, the turn-timeout and game-start protocol handlers and the AI hole selection switch to the same name. Other files that still use an old spelling need a project-wide search to catch them. The oddly cased SingleOnLineSidePocket and OffLineSidePocket are a separate question, and I leave them as they are.

The build itself is the first check: no reference to the old names should remain. Beyond that, a test should set GameType to SingleOnline8Ball with IsFirstShot true and confirm that the preview and the actual shot both use the 1.5 factor. It should then confirm that Offline8Ball and the side-pocket modes still do, and that snooker does not. It should also check that online eight-ball raises the first-shot and half-shot analytics events and runs the stop-mark calculation.